Scheduling delayed actions and coroutines on a step's shared RefSObject means calling static ChineseCharacterUtility helpers and passing the object in. This is noisy and easy to get wrong. Callers should be able to invoke these operations directly on RefSObject, with unchanged behavior, across the interaction steps.

Right now this step, like many others, calls ChineseCharacterUtility.Invoke(RefSObject, …) to schedule the hint voice and ChineseCharacterUtility.StartCor(RefSObject, NextStep()) when the option button is clicked. The object is always the first argument. That reads as if the utility owns the scheduling, when really RefSObject is the host. Other steps use the same pattern for AddUpdate and CancelAllInvoke. I want these calls written in receiver form: RefSObject.Invoke and RefSObject.StartCor. The argument order after the receiver stays exactly the same. Invoke takes both the delay-first and the action-first overloads, so the 0.3 s hint delay keeps working.

The returned handles still matter. _delayHandler is cancelled in OnDispose, and _clickButtonCor is tracked, so the receiver-form calls have to return the same handle types. RemoveCor stays a static utility call elsewhere. Whatever new surface provides these calls needs a check that it forwards to the same behavior. A test should confirm that the hint still fires after the delay and that disposing before it fires cancels it.